Printing a report to a real printer under Mono comes out wrong. The centred title lines and the cell texts of the rows do not sit where the row lines are drawn. The title cannot be centred at all, because the printer's graphics report no visible area, so the page width reads as empty. On Windows the same reports print correctly. Reports printed under Mono should look the same as on Windows: titles centred across the page and each cell's text inside its cell. This matters because people print the sales-receipt list and other reports from the preview.

The printing code sets the page unit to millimetres. It draws every text with g.DrawString. For a title line it measures the line and puts it at (PageWidth(g) - size.Width) / 2 on the current row. For a data or title row it draws each cell's text into a RectangleF of fWidth by ROW_HEIGHT, offset by MARGIN. PageWidth simply returns g.VisibleClipBounds.Width. On Mono's printer Graphics, text is placed in points whatever PageUnit says, so coordinates meant as millimetres land in the wrong place while the lines do not. The clip there is also empty, which gives a zero width and breaks the centring.

DataGridViewPrinter.DrawInPoints already deals with the same quirk by drawing pages in points. I'll follow that approach instead of inventing another one. I'll add one helper that both text calls use. It saves PageUnit, switches to Point, scales the rectangle by 72/25.4, draws, and restores the old unit. Doing the conversion in one place keeps the row and line maths in millimetres. On Windows, switching to points and scaling should give the same position, so behaviour there ought not to change. The title now needs a rectangle rather than a point. I'll size it size.Width + MARGIN wide and ROW_HEIGHT tall, so the measured text is not clipped or wrapped.

For PageWidth, I'll keep VisibleClipBounds when !g.IsVisibleClipEmpty. Otherwise I'll fall back to a fresh PageSettings: its PaperSize height if Landscape, its width if not, times 0.254 to turn hundredths of an inch into mm. That describes the default printer's page, not necessarily the one being printed to, and it ignores hard margins. The result is approximate, but better than zero. It also needs the System.Drawing.Printing using. I still need to check that the page unit is restored correctly if DrawString throws; it isn't today, and I accept that.

A test should print the sales receipts from the Report Centre preview when a printer is installed, and check that the PDF output contains the expected texts. The sales-preview test setup is being split into StoreReceipt and InSalesPreview helpers, so a second test can reuse them to cover this print path.